Items created from the item database keep the names and descriptions of the language that was active when they were created. When the player switches language, inventory and shop items keep showing the old texts. Items handed out this way should follow language changes like the templates do.

GetItem looks up a template, clones it with Clone(false) so that gear rolls fresh bonuses and interiors start at stage 0, sets actualStockCount, and returns the copy. The doc comment says outright that the copy has the current language's texts but is not subscribed to language changes. So any item living in an inventory keeps stale text after a switch. The item type probably already has a StringsManager_LanguageChanged handler, which the templates use. I'll subscribe the clone to StringsManager.LanguageChanged right where it is created, rather than inside Clone, because Clone may be used for other transient copies that shouldn't hold a subscription.

That subscription keeps every created item reachable from the static event. Items that get discarded or merged into stacks should unsubscribe, or they'll leak and keep refreshing. The places that destroy or consume items still need a look for that. It is also unclear whether the handler needs to be made accessible from here. A test should create an item, change the language, and check that the item's text matches the new language. For an unknown id, GetItem still returns null and nothing gets subscribed. I'll update the doc comment to say the copy follows language changes.